The check that the meetings list offers the day's JRA venues sits in a separate test. That test re-opens the main form, re-reads the schedule and steps back day by day to find the date. I want it folded into the existing meetings-list test, which already lands on that date, so there is less duplicated setup and one slow, fragile test fewer.

The existing KaisaiTests case already reaches the meetings form showing 2026/12/10(木) in Label1. It asserts the next-day grid before clicking into gridHonzitu. The JRA test works differently. It shows frm00Main, calls subKaisaiRead02, then presses butZenzitu up to 1000 times until Label1 starts with 2026/12/10. If that date never comes up, the loop just ends and the assertions run against whatever day is showing. That makes the test slow and its failures misleading. Since the same state already exists in the meetings test, I'll assert DataGridView1 there and delete TheMeetingsListOffersTheDaysJraVenues from JraTests.

The new assertions have to run before ClickCell on gridHonzitu, because that click probably moves on to the race selection and changes the form state. The indexer is (column, row). The test should pin Ｊ東京 and Ｊ阪神 as the first two venue cells in column 0, and "1R" in column 1 of the first row. I'll add a short comment noting that only race 1 is offered there, because of an expiry check.